When batch bidding is opened and the strategy dialog is closed without starting a bid, or an error occurs, the timed-task block taken at the start is never released. Scheduled tasks stay suspended until the app restarts. Cancelling or failing should free them, as a finished bid already does.

BatchBid calls BlockTimingTaskBegin("批量竞价") before it shows FrmSetBidStrategy. The only release happens when the bid actually runs: f1 is shown modelessly, the handler returns while bidding continues, and the block presumably ends once that run finishes. If the user closes the strategy form, or any path skips f1.Show, or the catch logs an exception, nothing calls BlockTimingTaskEnd, and IsContainsBlockTask stays true. I'll track a bidShown flag that is set right after f1.Show(this), and end the block in a finally when the flag is unset. A plain finally that always ends the block would be wrong, because the modeless bid still needs it held. The neighbouring flow that cancels frmSite (continueYn = false) has the same leak, so it needs an explicit BlockTimingTaskEnd there too.

The test should open a session with the block already free, close FrmSetBidStrategy as soon as it appears, click batchBidBtn, and assert that IsContainsBlockTask is false.